The drag-and-click item base class is hard to read. Its locals have unclear names, such as a single-letter `a` for the touch point and `uICameraForControl` for the UI camera. It also mixes `base.transform` with plain `transform`, and it checks the UI item with an explicit `(bool)` cast. I would like this tidied so the drag offset and the screen-to-world mapping read clearly at a glance. Dragging, snapping back to origin, and event hookup must behave exactly as they do now. This is a readability cleanup that goes along with similar naming fixes elsewhere in the project.

Today, when a drag starts, the class clears `offset`, calls `CalculateNewPos` to get the bare touch point, and stores that point in a local named `a`. It then sets `offset` to the item's position minus that point, so the grabbed spot stays under the finger. `CalculateNewPos` gets the UI camera from `tk2dUIManager` and projects the touch position with a depth equal to the item's z minus the camera's z. It then adds `offset`. Neither name says what the value means. I want `touchPoint` for the first and `uiCamera` for the second, because the comments already describe them that way.

The class also reaches `transform` through `base.transform` in two places and through plain `transform` elsewhere. Nothing in this class appears to hide `transform`, so both forms should reach the same component. I will use plain `transform` everywhere. The `(bool)uiItem` casts in `OnEnable` and `OnDisable` depend on Unity's implicit bool conversion on the object. Writing `if (uiItem)` uses the same conversion, so it still treats a destroyed object as false, and the event subscribe and unsubscribe stay guarded as before. I will not switch to `!= null` or `?.`. Those forms could change how destroyed objects are handled, which would go beyond a rename.

Nothing outside the class should need to change. The renamed identifiers are locals, and the protected virtual signatures stay as they are. Subclasses that override `CalculateNewPos` or `GoToOriginPos` are unaffected, though a quick check of the overrides is reasonable. Tests should pin down the current behaviour. Starting a drag off-center should keep the grabbed point under the finger. The return tween should keep the current z until `GoToOriginPosEnd` runs. Enabling and disabling should attach and detach `ButtonDown` and `ButtonRelease` exactly once.